The status widget needs to work on its own. It should keep the wired and wireless status lines current: connected or disconnected, with the speed. It should fill the access-point list and mark the network that belongs to the active profile. It should also serve the profile pages. A page can ask for the name of the active profile. A page can ask the widget to apply a profile by name, which connects to that profile's SSID. While a page's dialog is open, the widget should be locked, and unlocked again after. Without all this the widget is dead and the pages cannot drive the connection.

The widget class already has its controls, status strings and helpers such as updateAssocInfo, setWLANStatusStr, setLANStatusStr, setApplyProfileState and AddAPList. What it lacks is the part that makes it live. It has no constructor that loads the language texts, brings up the wireless card and finds the profile database. It has no handler for the monitor timer that InitializeComponent starts. It has no window procedure for the pages' messages, and no cleanup of the native buffers it would hold. So I need to add those, and the status and message flow follow from them.

The constructor reads the texts through CMultiLang. It creates WlanMgr and remembers whether Init succeeded in m_bWLANCardAvailable, so the timer can skip the card when there is none. It allocates and formats the profile database path. It also allocates a second 512-byte buffer for answering the pages. Dispose frees both buffers and clears both pointers. WlanMgr is uninitialised only on the disposing path that also disposes components.

For the messages I keep ownership plain. On 1301 the asker's handle comes in lParam. I copy m_activeProfileName, or an empty string when it is null, into the widget-owned buffer with wcscpy_s, capped at 256 characters. Then I send 1300 back with that pointer. I could allocate a new buffer for every answer, but then nobody clearly owns it. One buffer that the widget owns and frees in Dispose avoids that.

On 1303 the page allocates the name buffer and hands it over, so the widget frees it whatever happens. If the profile is not found, I skip the connect and leave the active profile name as it was. I still refresh the association and return to the normal state. Re-enabling the page's profile manager through the handle in wParam needs a control type that the widget cannot use yet, so I leave a TODO for it. Messages 1326 and 1327 map to DisableUI and EnableUI. Any other message goes to the base WndProc.

Looking up a profile's SSID is needed both for applying a profile and for marking the list, so I put it in one helper, getProfileSSID. It returns null for a null or empty name and for a profile that is not in the database, and it frees its temporary profile buffer. For the wired side I use the managed NetworkInformation API rather than a native adapter query. I take the first Ethernet interface that is up. Diagnosis passes when it has an IPv4 unicast address, and the speed is given in Mbps. The wireless side comes from GetAssociation, and only when the card is available. On the timer, a full association re-read, which rebuilds the AP list, happens only on the first tick or when the associated SSID differs from m_activeAPname. That keeps the list from being rebuilt every tick. getAssocInfo fills the SSID, open flag, band, speed and signal level. It then clears the list and adds each access point, flagging the one whose SSID matches the active profile's SSID.

The tests should pin these things down. The wireless line should follow the association from tick to tick, including dropping to disconnected and clearing m_activeAPname. The wired line should match either the connected or the disconnected form. The signal level should come from the quality. A 1301 sent from an asker window should come back as the active profile name, or as an empty string. Applying a profile should connect to its SSID and mark that row in the list. An unknown profile name should leave things unchanged while the widget still frees the buffer.